In the Cube kill animation, local variables have unclear or misleading names. One is named `firatDonus`, which is hard to read. Another is named `cubeColor` but holds a Material, not a color. This makes the rise-and-fade logic harder to follow and maintain. Rename these locals so their names describe what they hold, with no change in behaviour.

While `killing` and `goUp` are set, the Cube computes a per-frame amount from `Mathf.Atan(upDistance/8) + Time.deltaTime`. It uses that amount three ways: to translate the cube upward, as the lerp factor that shrinks the scale toward 0.2, and as the decrement of `upDistance`. The variable's current name, `firatDonus`, is unclear and says nothing about this role. I'll call it `upStep`, since it is the step taken up this frame. Once `upDistance` drops to zero or below, the code swaps the shader to "Transparent/Diffuse" and zeroes the alpha of `materials[0]`. The local holding that material is called `cubeColor`, which misreads as a Color when it is actually the Material whose `.color` gets replaced. `cubeMaterial` fixes that.

This is a rename only. The arithmetic, the order of operations, the `<= 0` threshold and the `playOlumAsagiSound` message stay as they are. Both variables are locals, so nothing outside this method references them. Other scripts are getting the same kind of local-name cleanup, and that doesn't affect this file. No new test is needed. Checking that the kill animation still rises, shrinks and becomes transparent is enough to confirm nothing changed.